The input and manager-state enum values need clearer names. Handlers compare against vague members such as `InputPhase.End` and `InputPhase.Clicked`, and the manager starts in `AdventureManagerState.NotReady`. Path clicks, inventory slot clicks and the new drag-based minigames (which need both the begin and end of a touch) should all read and react to the same consistently named input phases.

Right now `AdventureManager` starts with `State = AdventureManagerState.NotReady`, and its startup code calls `Initialize()` only when the state still has that value. `OnPathInput` and `OnUnderPathInput` act on `InputPhase.End` to route a click through `ApplyMouseClick` and then to the Hero. `ClickAttractor` tests the same member. `Inventory` tests `InputPhase.Clicked` instead, so the "release" event has two names depending on where you look. The new drag minigames (`figura`, `miniSprzatanie_szlaku`) are written against `InputBegan`/`InputEnded`, so the enum is being renamed to that begin/end vocabulary. I'm also renaming the initial manager state to `Spawned` so the name describes the object's lifecycle instead of a negative condition.

This is a mechanical rename. What has to hold is that every comparison moves to the new member names at the same moment. Any leftover reference to `End`, `Clicked` or `NotReady` would fail to compile. I still need to check whether `Clicked` and `End` were actually the same value, because folding the Inventory check into `InputEnded` might change when slot clicks fire. The `BrodcastCollider` dispatch code needs a look to confirm it raises `InputEnded` on release. Tests should check three things: a path tap still moves the Hero, an inventory slot still responds to a click, and `Initialize()` still runs on a fresh manager.